Every level's item-interaction handler strips a hard-coded count of four characters from the dragged item's name before comparing it with scene objects. If the suffix on spawned item names ever changes, all these comparisons silently fail. The trimming should follow the real suffix, and the handlers should be easier to read.

In Level2's ItemInteract, itemName is cut with Substring(0, Length - 4). That 4 only works because the item instances carry a four-character suffix that is probably added where items are created, likely by ItemManager. Nothing ties the literal to that suffix. The same literal is repeated in Level6, 7, 17, 18, 19, 21 and probably others. I'll trim by ItemManager.Suffix.Length, so the length comes from one definition and not from copies of a magic number. I still need to check that ItemManager exposes Suffix publicly and that it matches what the spawn code appends. The edge case stays as it is: a name shorter than the suffix still throws in Substring.

While I'm here I'll rename the single-letter variable i to itemComponent, since it holds the Item component whose IsDeath flag is set. That is a pure rename. A useful test spawns an item through ItemManager and checks that the trimmed name equals the source object's name, for example poster or bamboo.